On every repaint, this panel's paint routine creates a new bold Tahoma font and a white SolidBrush to draw TextToShow, and it never releases them. On a device that repaints often, these GDI objects pile up. They should be freed as soon as the text has been drawn.

Today the paint handler builds m_font (Tahoma 11, bold) and m_brush (white) each time it runs. It passes them to e.Graphics.DrawString with rdf_TextToShow and m_stringFormat, then leaves them for the finalizer. The comment above them even says they are never disposed. On a constrained device each paint holds on to native handles until a collection happens, and that is the leak I want to stop. I could cache the font and brush as fields and dispose them with the control, but the code already treats them as per-paint locals. Many other paint methods in the project are getting the same local-dispose fix, so I keep that pattern: call Dispose on both right after DrawString, before ab_CloseButton.Render. Render takes e.Graphics and not these objects, so nothing later depends on them. m_stringFormat is not created in this method, so I leave it alone. I use plain Dispose calls and not a using block or try/finally, to match the other handlers. That means an exception thrown inside DrawString would still skip the cleanup. I update the comment to say the objects are now disposed. A test should repaint the control many times and check that GDI object usage stays flat and the text still renders.